Newly created navigation hotspot tags end up in the wrong place. A reused tag lands correctly, but one spawned fresh for a larger scene shows up elsewhere. Every navigation tag should appear at the same spot whether it is reused or newly created.

Today, when `_nIndex` is within `_naviSpotList.Count`, the reused tag is positioned through `InfoSet(model, parent, pos)`. That call converts the world `pos` into the parent's local space with `InverseTransformPoint`. Otherwise `_NavigateSpots(pos)` creates a spot, parents it under `_naviParent`, and assigns `pos` straight to `localPosition` with no conversion. The model-only `InfoSet` that runs afterwards does not touch the position. So whenever `_naviParent` is not at the identity transform, new tags are offset from reused ones. Furniture tags already convert.

The smallest consistent fix is to run `pos` through `_naviParent.InverseTransformPoint` inside `_NavigateSpots`. That matches the reused path and the furniture path. The alternative is calling the three-argument `InfoSet` on new spots, but that would send the model-less case down a different branch. The iPad variant has the same raw assignment and needs the same correction. I also need to fix the comments there and in `NavigateSpots`. A test should put `_naviParent` at a non-identity transform and check that a reused tag and a new tag given the same world position end up at the same world position.